Several manual-posting workflows break in ordinary use. With a grid sorted by another column, deleting the ticked batches or postings can remove the wrong rows or miss some. A company or costing year without plan variants makes opening the document or the copy dialog fail. In the copy dialog, confirming a date outside the costing years still closes the dialog after the warning. Cancelling the close question means the next close no longer asks. I want all of these fixed and covered by the existing document tests, because each one can silently lose or corrupt a user's postings.

Today the document tests only cover the default order and well-stocked data. Batch deletion and posting deletion both gather data-row indices while walking the grid's display rows. They then delete from the last gathered entry to the first, on the assumption that this runs from the highest index to the lowest. That only holds when the display order matches the data order. Once the user sorts, for example batches by description so that 1006 comes before 1001 and 1005, the gathered list is no longer ascending. Deleting one entry can then shift an index that is still waiting, so the wrong row goes or a ticked one survives. The fix I want is to sort the gathered indices before that reverse loop, in both places. I also want the comments to say "highest to lowest data row" rather than "last to first". Keeping the loop and sorting is smaller than reworking deletion to go by object identity, which the code does not do anywhere else.

Empty plan variant lists are the second cause. FillAreaTypes sets PlanVariantComboBox.SelectedIndex to 0 unconditionally, and its own comment admits that this throws when the list is empty. The copy dialog does the same with PlanVariantsVComboBox when the year changes. I will set index 0 only when the list has entries, and otherwise -1 in the dialog. While touching those lists, I will dispose the replaced plan variant, year and currency lists in the detail state. The period combo also needs clearing before it is refilled, so that switching years does not pile up entries.

For the copy dialog, the date check shows the "Date not in validity period (Costing Years)!" message. It then focuses the field but leaves the OK result in place, so the dialog closes anyway. Resetting DialogResult to None right after the message keeps it open. Closing the document has a similar gap. Probably the close handler asks only while mFirstTime is set, so after a cancel it stops asking. Setting mFirstTime to e.Cancel means a refused close asks again. The list state then has to clear mFirstTime itself once it has applied the search mode on first entry, because that branch no longer gets cleared elsewhere. Separately, the reopen loop counts a batch before DoSave, so a failed save still inflates the number reported. I will move the increment after the save.

The test changes follow from this. The opening test that closes all batches should also delete C1's plan variants (C1-PV26-1, C1-PV26-2, C1-PV27-1), so that opening goes through the empty-list path. The batch delete test should sort by column 7, tick row 0 (1006) alongside the current 1001, and assert that both batch rows are gone and only 1005 remains in the grid. The posting delete test should sort by amount, column 5, before select-all and delete.

The CopyTo helper needs to grow. It should take the area index and an optional refused date, and return everything it was told, in order, instead of a single string. For a refused date, it types that date and answers the warning with OK. It records the warning and the dialog's DialogResult, then types the real dates and presses OK. Any exception is recorded rather than escaping the timer. The main copy test then expects the warning, "None", then "Number of postings: 1".

It also copies as actual (area 0) into 2025, which has no plan variants, and expects exactly one posting in C1-Y2025. The close test first answers Cancel and asserts that the form is still visible, then answers Yes. A remaining edge case is a message box that arrives while the helper is inside the dialog. One timer handles both dialogs in order, and the seen set keeps each form from being handled twice.